LightManager crashes with a null reference when a light animation file fails to parse. It also throws when it is asked to blend toward a primary or secondary setup ID that was never loaded. In both cases the failure should be logged and left alone, so one missing or broken lighting asset does not stop the light manager. Lighting should keep working with whatever valid data remains.

When parsing the light animation, the catch block logs the exception and then carries on. lightAnim is still null at that point, so the loop that copies each Keyframe from lightAnim.lerpAnim.keys into the runtime curve throws. I think the better behavior is to skip that loop when lightAnim is null. The curve then just has no keys. The existing comment in the catch block needs rewording to match. I'm not adding an early return, because the code that runs after the loop probably still has setup work to do.

In the blend-setup path, each ID is only checked for being non-empty before lightSetups[primary_id] or lightSetups[secondary_id] is indexed. An unknown ID throws a KeyNotFoundException before the coefficient-size comparison is even reached. If I add a ContainsKey check to each condition, an unknown ID falls through to the existing "Wrong primary coefficients data !" warning, and primaryID is not updated. The secondary check should behave the same way. I'd like tests for both cases: a malformed animation file that logs the exception without a later exception, and an unknown primary or secondary ID that logs the warning and leaves the current ID unchanged.